The league enum no longer has Bronze or Diamond, so AverageLogic fails to build wherever it checks for the lowest and highest leagues. The marker panel has to keep its behaviour under the renamed values. The lowest league shows only the upward marker and the highest only the downward one.

AverageLogic sets up the promotion and demotion markers by comparing actualCategory with LeagueType.Bronze and LeagueType.Diamond. For the lowest league it hides botCategory and shows the next league's icon on topCategory. For the highest league it hides topCategory and shows the previous league's icon on botCategory. The LeagueType enum in ZentaRa.Model now uses C for the bottom league and BB for the top league, so those comparisons point at members that no longer exist. Nearby code is probably being aligned to the same names: MiniAverageLogic and LeagueRankRow switch to C and BB in the same way.

The fix is only to swap those two comparisons. The sprite paths build the icon name from (int)actualCategory plus or minus one. That still depends on C and BB sitting at the ends of the enum in order, and on the leagueIcon sprite names matching the new member names. Both need a check. The UnityEngine.Assertions using is unused and can be dropped. A test should confirm that C hides botCategory, that BB hides topCategory, and that both markers stay visible for the leagues in between.